The door code and several other places wrap expressions in explicit Time casts, or cast the clock to its concrete type, even where the value already has the right type. This clutter hides the real arithmetic. The redundant conversions should be dropped across the codebase without changing any behaviour.

In the door's Open and Close paths, the new AnimationStartTime is now minus the unopened fraction times the sprite's AnimationDuration. That product is cast to Time before the subtraction. If AnimationDuration is itself a Time and float times Time yields Time, the cast does nothing. The other spots look similar: a clock cast to Halfling.Timing.Clock just to read Time, a Vector2 cast on LinearVelocity, and Time casts around divisions and products that probably already produce Time. I want to remove only these no-op conversions. I am not adding operators or changing the arithmetic.

The risk is a cast that actually picks an overload or converts units. So for each site I need to confirm the operand types. In particular, does Time divided by Time return Time or float in the Buff Divide case? The fractionOpened math and the comments stay as they are. A quick test should check that reopening a door halfway through closing still puts AnimationStartTime at the same mirrored point, and that everything compiles with identical results.